The `ActorDepth` value names are vague. `Behind` and `Lower` do not say what a part is drawn behind. Mother Brain's body split and Samus's chest cover should use names that state what each part sits behind, so the sprite composers read clearly.

In the enemy sheet composer, Mother Brain's body frame is split in two. Parts whose depth equals `ActorDepth.Behind` go to a second picture, and every other part stays under the frame's name. If either half comes out empty, the code throws `InvalidDataException`. The enum is being renamed to clearer names, with `Behind` becoming `BehindRoom` and `Lower` becoming `BehindFrontParts`. So this split, its comment, and Samus's `ChestCoverAppearance` in `SamusBodySheetComposer` need to switch to the new names.

I am doing a plain rename and leaving the logic alone. Both `PiecesWhere` predicates must change together, or a part could fall into neither half or into both. I still need to search for any other uses of the old names and check that no string form of the depth is used in output. A test should check that the Mother Brain body split still yields two non-empty frames with the same pieces as before.